When a level is unlocked and only one quest is open to it, quest generation fails instead of handing out that quest. The level should simply get the quests that are available, even one. This case needs test coverage so it stays fixed.

In QuestManager, the medium quest bans easyQuest.id and the hard quest bans easyQuest.id and mediumQuest.id. Each quest is null-checked before it is added to activeQuests, but those ids are read without a check. If only SquashCreeps is unlocked at difficulty 0, the medium and hard lookups probably return null, and mediumQuest.id throws when the hard quest's ban list is built. If no easy quest comes back at all, easyQuest.id throws earlier. I could add null checks around each id. Building each ban list from activeQuests.ConvertAll(q => q.id) is simpler, because activeQuests already holds exactly the quests generated so far. It still keeps the three quests distinct, and it covers every missing-quest combination.

In EconomyTests I'll set every quest's levelUnlock to 99, except SquashCreeps, which gets 0. Then I'll call AddCrowns(1) to unlock the next level. The test asserts that simulators[1] ends up with exactly one active quest, SquashCreeps. That pins down both that nothing throws and that missing quests are skipped, not duplicated.